Reading bits near the end of a packed bit collection can fail when the underlying byte buffer's length is not a multiple of four: the reader tries to load a full 32-bit word past the end. Reads of the final bits should work for any buffer length.

Right now the bit reader pulls 32-bit words straight out of `data` with `ReadUintUnchecked`. It does this both for the aligned case, where `bitPos` is 0, and when a read crosses into the next dword at `nextPos`. If the buffer is sized to the bits actually stored and its length is not a multiple of four, the last word extends past `data.Length`. The unchecked read then either overruns or throws. A nearby path that also sets `buf` from `data.ReadUintUnchecked(byteOffset)` already appears to special-case something in an earlier branch. That other site still needs a look for the same problem.

I'll route both reads through a small helper. It does the fast unchecked word read when `byteOffset + 4` fits. Otherwise it builds the value little-endian, one byte at a time with `ReadByteUnchecked`, and zero-fills the bytes that are missing. That keeps the common path unchanged and avoids padding every buffer. The little-endian byte order probably matches how `ReadUintUnchecked` lays out the word, but I should confirm that. Tests should read the final bits from buffers of every length mod 4, both aligned and crossing a word boundary, and check the values against a reference.